Several pen-milk calculations in this utility class carry explicit casts to double that the compiler already performs implicitly. They add noise and draw redundant-cast warnings. Please drop them while keeping every returned value exactly the same, including the fractional parts.

In the missing-amounts ratio, `_penMilk_NumAmts + _penMilk_NumMissingAmts` and `_penMilk_NumMissingAmts` are cast to double before being stored in locals that are already declared double. The sum is computed before the cast, so assigning it implicitly gives the same value. `y / x` stays a floating-point division because both locals are double. The guard clauses, including the return of 1.0 when `_penMilk_NumAmts` is 0, stay as they are.

The per-day unit and cost getters divide by `(double)this.PenMilk_NumDays`. Dropping that cast is safe only if `_penMilk_Units` and `_penMilk_Cost` are themselves double (or decimal). If either is an integer type, the division would silently become integer division. I need to confirm their declared types first, and probably the getters' return types too. The zero-days guard returning 0 is unchanged. A test should check that the ratio and both per-day values keep their fractional results. For example, 3 missing out of 4 total should give 0.75, and a non-divisible units-to-days pair should keep its remainder.